The Software tab needs an Export to CSV action like the other tabs. Today the CSV export routine lives only in the advisories data class, so installed software cannot be exported without copying that code. Export should work the same way for every data table.

Right now SaveToCSV sits in the advisories class. It asks for a file name through FileDialog.GetSaveFilename with the CSV filter and returns early if the user cancels. Otherwise it writes the headers, then every row's ItemArray, with each value passed through ReportCSV.Sanitize and null values written as empty strings. Nothing in it depends on advisory data; it only needs a DataTable, header text and a suggested name. The new SoftwareViewModel.OnExportToCsv wants to call it on TRSoftwareInstalled.

I could copy the method into the software class, but two copies would drift apart. Instead I'll move it unchanged into this shared class, which probably underlies both, and add the System.Linq import it needs. Then I'll check that TRSoftwareInstalled and the advisories class really derive from it, and that existing advisory callers still compile. A test should check that cancelling the dialog writes nothing, that the header line comes first, and that null cells become empty fields.